Reading a Replica from an XML file that holds its schema, either an .xsd or the output of the Replica's own XML export, does not work. The parser cannot be created from outside, and it does nothing with start tags, so no schema or instance is ever built. Schemas that import another schema by namespace and location are not handled either, although classes often extend or reuse classes defined elsewhere. Reading such a file should give a complete Replica with its imported schemas attached, and should fail clearly on malformed input.

Right now the parser has the pieces for parsing but not the entry point. It has the Xml state with its instruction stack, a schema object stack and a data object stack, and the private stack classes. But it has no public constructor and no startElement, so the XML driver never sends an opening tag into this machinery. The stack classes also lack their backing element arrays, which their push and peek code probably relies on. The new static read method on Replica builds a parser, hands it to XmlParserStuff.extract and asks for getReplica, so all of this has to exist first.

I plan to give startElement two modes, keyed on _xml.bSchema. Before the schema starts, I only watch for the W3C schema tag, whose name I take from Schema.SCHEMAWORDS[Schema.TOK_SCHEMA]. When it appears I switch into schema mode, push TOK_SCHEMA, push a fresh ReplicaSchemaObject and pass the tag to it. Tags that arrive before that, such as the root of a replica document, are skipped. Once the schema is done and the data stack holds a handler, instance tags go to that handler by local name.

Inside the schema, I turn each tag into a token using the token of its parent, which I read with stackinst.peek(). The custom properties namespace, Replica.NSPROPERTIES, maps "property" to SC_PROPERTY, "field" to SC_FIELD, and any other name to SC_FIELDVALUE. W3C tags go through Schema.getSchemaToken(localName, previous), which depends on the table of parent tokens now filled in Schema's static constructor. A tag from a foreign namespace is allowed only under TOK_NONE, TOK_APPINFO or TOK_DOCUMENTATION, where it becomes TOK_NONE. Anywhere else it throws ParserException("Unexpected tag " + qName). I push the token before I delegate so that nested tags see the right parent. I considered giving the schema handlers their own tag names to match, but a central token mapping means each handler only has to switch on ints through the new abstract startElement(int, ParserAttributes, Xml).

I handle import here in the parser rather than in ReplicaSchemaObject. Resolving schemaLocation goes through Replica.getAbsoluteFile(location, this), which needs the parser itself, and the handler only receives Xml. The import reads both the namespace and the schemaLocation attributes, and if either is missing it throws. It then loads the target with readFromXmlFile, throws "no replica schema in " plus the location if the result is null, and stores the loaded Replica in the schema object's _referencedReplicas under the namespace. This runs before the handler's startElement, so the handler can already find the referenced Replica. I look attributes up with a small helper that matches by qName, because import attributes carry no prefix.

Other parts have to change too. GenericObject needs the abstract startElement, endElement and addChildObject methods and a documentation field, and the concrete handlers need fields for name, type and value. The matching endElement and character handling in the parser still need a look, so that stackinst and the object stacks stay balanced and bSchema goes back to false when the schema ends. That is what lets instance tags reach the data stack.

Tests should read a small .xsd with ds:property, ds:field and a field value, and check the properties that come out. They should check that a foreign tag inside appinfo or documentation is accepted but throws when placed directly under complexType, and that a wrapping root tag before the schema is ignored. For imports, one test should confirm an imported schema is stored under its namespace, and others that a missing namespace or schemaLocation throws and that a location holding no schema gives the "no replica schema" error.